Giving a simulated flight a heading just after lift-off leaves it hugging the ground instead of climbing away. Also, a flight started without a stand accepts heading commands while still on its take-off roll. Vectored departures should climb to a sensible height, and ground-roll commands should be refused.

In `SimulatedSource`, the heading-select branch turns toward `_headingSel` and then calls `FlyLevel` with `_altOverride ?? _altFt`. `_altFt` is probably the current altitude. So with no commanded level, a heading right after rotation freezes the aircraft a few feet off the runway. I'll treat it like a direct-to: with no override, target at least `DepartureElevationFt + 1000`, taking the max with `_altFt` so an aircraft already higher doesn't descend. An explicit `_altOverride` still wins.

Separately, `FlightManager.OnGround` treats a default `GroundState` as airborne. A flight with no ground model therefore accepts `Heading` during its take-off roll. Without a ground model, it should fall back to `!m.Airborne`. The tests should pin both fixes. First, step until airborne, set heading 180, run 120 s, and expect roughly 1500–2000 ft for a 1000 ft field. Second, `fm.Heading` should return false on the roll.